The shared enums in JALBERIO.Common.Objects carry many alias members, such as eIntVarType.Const, BitVar, Bitfield, Boolean and IntVar, ePLCType.PLC and FSM, and eUserCodePosition.BEFORE and BEFORE_LOAD_OUTPUTS. Each one duplicates a canonical member's value. Different callers spell the same value differently, so a reader can't tell at a glance that `Constant` and `Const` are one case. We want the aliases gone and every caller, including the object factory that loads PLC and FSM models from XML, to use the canonical names with behaviour unchanged.

The factory in this file reads PLC objects from XML using alias spellings. A new FSM state's user-code position defaults to eUserCodePosition.BEFORE, which equals During_Output_Update. The internal-variable switch uses eIntVarType.Const, BitVar, Bitfield and ByteVar, which equal Int_Constant, Int_Bit, Int_Bitfield and Int_Byte. The PLC-type switch uses ePLCType.PLC, which equals PLC_IL. Once those aliases leave the enums, this file won't compile. So in each place I swap the alias for the member it already stood for. The compiled values and the branch each case reaches stay the same.

I'm deleting the aliases outright rather than marking them [Obsolete], because a grace period would leave the ambiguity in place. There are edge cases to check. An alias like PLC_SFC or ptFunction also maps to PLC_IL, so any other switch that listed two aliases of one value as separate cases would never have compiled anyway. More importantly, anything that persists enum names as text (Enum.Parse, ToString into XML) could hold alias names that now fail to parse. It also matters which name ToString returns when a value has several names. I probably need to check how the model XML stores varType, the PLC type and the user-code position before I'm sure files saved earlier still load.

The other callers need the same renames. These are the PLCInt*Var constructors, the IL generator's internal-variable switch and its Not_Optimized property, and the FSM builder's user-code position checks, plus any remaining users of the hardware, link-element and field aliases. A test should load a model with one internal variable of each kind, one FSM state with default user-code placement, and one PLC_IL object with TextData. It should assert that the resulting types, values and generated code match what they were before.